In ViewModule, the profile-not-filled branch builds its optional actions panel through closure classes named `amm` and `amn`. These names say nothing about their purpose, which makes the view code hard to follow and review. Give them names that describe their role, and keep behaviour unchanged.

In the profile-not-filled branch, the code checks `actionsInfo.IsSome`. When an actions view info exists, it wraps `actionsInfo.Item.ViewInfo` in `amm`, which lifts the actions view into the optional view type. Otherwise it builds an `OptionalWriter` holding `ValueNone` and an empty `AppOutput`, then wraps that in `amn`. Either way the result goes into an `OptionalReader` and then an `OptionalInfo`. The names `amm` and `amn` are unclear, and the nearby comment has to explain what `amm` does. I'm renaming them to `ProfileNotFilledActionsPanelAsSome` and `ProfileNotFilledNoActionsPanel`, and updating the comment to match.

This is purely a rename, so constructors, type signatures and logic stay as they are. The class declarations live in other partial files and need the same rename, including the constructor. Related closures such as `amq` and `amo`/`amp` are getting descriptive names in the same pass. Any remaining references to the old names would stop the build, so the compiler checks that nothing was missed. Existing view tests should pass unchanged, covering both the Some and None actions paths.